The Bingo Options and Fade Options dialogs are wired to helpers and members that the main window probably no longer provides. These include two different `Slider` call shapes, a preview refresher, an async play call, a numeric combo reader, a song loader, and a settings-restore routine, so the dialogs are likely broken. I want both dialogs to work against the current window and settings. The sliders should show their value with units and save changes. The colour preview should update. The ▶ buttons should play the chosen sound. "List" should write a song report with visible progress. "Reset" should restore the effect defaults and show them in the dialog.

The Bingo Options builder fills a name-to-control map for the legacy layout. It relies on calls that do not fit what the window probably has now. `Slider` is called with seven arguments in the Bingo dialog and with four (track, label, value, callback) in the fade dialog, and the name also clashes with the WPF `Slider` type. `RenderBingoPreview` is called from the colour buttons but is never defined near the preview controls it would need. The play buttons go through `PlayAsync(..., false)`. The invalid-calls combo stores `Ui.Number(invalid, 0, 2)`, even though it is seeded from `Settings.InvalidCalls` the same way the text combos are. "List" iterates `Tracks` into a `.tab` file next to the executable. "Reset" goes through `LoadDefaults` and `AppSettingsStore.Restore` and then `RefreshColors`. I need to check each of these, but most are probably gone or have changed shape.

For the sliders, I'll write one private helper, `LegacySlider`, and have both dialogs use it. It takes the map, the track and label keys, the value, min, max, suffix and a setter. It builds a slider that snaps to whole ticks, puts both the slider and its label into the map, updates the label text as the value moves, calls the setter, and saves. That gives one signature in place of two, avoids the name clash with the control type, and stops each caller from registering the label by hand. The fade dialog gets the same 1–5 range and " seconds" suffix that the Bingo fade sliders already use.

The preview refresher becomes a local function declared right after `preview`, `imagePreview` and `previewMessage` exist, so it can capture them. It sets the border background from `Settings.Background`. It loads the image only when `File.Exists(Settings.BackgroundImage)` is true, which also covers an empty or null path. It shows the "Use Color" message only when there is no image, and colours that message with the foreground setting. A method on the window would need those controls as fields, and they exist only for this dialog.

The smaller rewirings follow from what the window offers now. The play buttons call `Sound(Ui.Text(...))`. The invalid-calls setting stores the combo text, because `Settings.InvalidCalls` is probably a string and the combo is seeded from it. The folder box and picker save the folder but no longer call `LoadSongs`; I should confirm that nothing else relied on that reload. "List" writes `Songlist.txt` under `Store.Folder` using `MediaCatalog.TrackReport` over `MediaCatalog.InspectCards(Settings.BingoFolder, Settings.Subfolders, ...)`. The progress callback drives `scanProgress`, so the bar in the dialog finally does something. The result is reported through `status.Text`.

Reset copies individual fields from a fresh `Settings`: artist, foreground, background and shadow colours, the music fade seconds, the clip length, and the fade in/out seconds. It then saves, reapplies the foreground to `answer`, and calls `RefreshSong`. The dialog's controls were built from the old values, so the simplest way to show the defaults is to close the dialog and reopen `BingoOptions` through `Dispatcher.BeginInvoke`. Rebinding every slider, label and colour button by hand would be more code and would go stale whenever a control is added. The deferred reopen makes sure the close finishes before the new dialog is shown.

Tests should cover the following. A slider snaps to integers within its bounds, writes through its setter, and shows its label as value plus suffix. Choosing a background image hides the message, and a missing file brings it back. Reset leaves the listed fields equal to a new `Settings`, saves them, and the reopened dialog shows those values. "List" creates `Songlist.txt` in the store folder and moves the progress bar to its maximum. Changing the invalid-calls combo persists the chosen text.